The network client has two receive-loop problems. When a TCP peer closes the connection, the client keeps reporting Connected and never notices the link is gone. A quick Disconnect followed by Connect, while a receive callback is still running, can leave two receive loops on one socket. Both can deliver data twice or out of order. A closed peer should mark the client as disconnected, and a reconnect should always leave exactly one loop.

Right now Receiving runs while Connected is true, and each Connect given a callback starts a new thread that it holds only in a local variable. If a callback is still running when Disconnect and Connect come quickly, Connected is true again by the time the old loop checks it. The old loop then carries on next to the new one. I'll keep the receive thread in a field, _thdReceive, and have the loop also require that it is the current thread. A replaced loop then ends at its next check. A flag or generation counter would also work, but the thread itself already identifies the loop, so a field is enough. For TCP, when nothing is available the loop only skips. I'll add a Poll(0, SelectRead) check together with Available == 0. If the socket is readable with nothing to read, the peer has closed, and the loop calls Disconnect.

The tests should cover both cases. For TCP, after the peer closes, Connected must eventually become false. For UDP, hold a callback, then disconnect and reconnect. While the next callback is also held, a further datagram must not arrive. That shows only one loop is left, and the new callback blocks it.